The championship standings screen no longer builds against the current tutorial and championship definitions. It still names tutorial states and a championship event type that the reworked enums no longer contain, and it calls the race-standings list setup with an old argument list. The screen's tutorial gates need to match the present tutorial flow. These gates cover the reaction mini game, the driver celebration and the back button, and they should key off the race report and car purchase steps. The laurels and roundel art should key off the current event type. Until then the game does not compile.

Today this screen compares the tutorial state against RaceStatsCar in two places. One is the coin flip that sends the player to the reaction mini game, roughly half the time, once the tutorial is far enough along. The other sets m_displayDriverCelebration. It compares against MenuCar to decide whether the back button is shown, and against ChampionshipEventType.ChampionsEvent to choose between the wreath texture and the manufacturer sprite. Other code moving with this work uses TutorialState.BuyCar, SponsorTrial_Race2 and ServiceExplanation, and uses ChampionshipEventType.Standard. So the old names are probably gone from the tutorial and championship enums, and this file simply fails to compile.

The fix is to re-point each gate at its counterpart in the new flow. The mini game and the celebration should wait until the tutorial is strictly past RaceReport. I am keeping the strict greater-than, because the player at the race report step itself should still see neither. The back-button gate becomes "before BuyCar", which matches how rcQualifyAnimation now gates the driver entrance on BuyCar. I could compare against a numeric index instead of a named state, but that would break again on the next reordering. Named states keep the intent readable. The comparisons still rely on the states being declared in tutorial order, so I need to confirm that RaceReport and BuyCar sit where I expect in the enum. For the wreath branch, Standard is the value the rest of the codebase now checks. Whether laurels should show for standard championships is a judgement I should confirm against the art and design rather than assume.

rcRTMStandingsBase.Init now takes a fourth argument. For the single-race standings path I pass false. Its meaning needs a look in rcRTMStandingsBase, and the other Init call sites, including the pre/post-race standings branch of this screen, need checking too. I also notice that the back-button block tests the same condition in both its if and else-if. The else-if can never run, so hasBackButton is never applied from there. That deserves its own look rather than being folded into this rename.

A test should pin down the boundaries. At exactly RaceReport, neither the mini game nor the celebration appears, and one state later both become possible. Just below BuyCar the back button is hidden. A Standard championship activates m_WreathTexLoader and hides m_ManufacSprite. The race standings list also needs to initialise correctly with the new argument.